The process detail screen's view model does more than it needs to. Besides the status of the latest batch process, it splits stored steps into a list and exposes a refresh command. The screen should only report whether the latest process is Complete, In-Progress or None.

Today SingleProcessDetailVM keeps the facade in a field, builds a RefreshCommand and calls Refresh from its constructor. Refresh searches BatchProcess and takes the last record. It sets Status to "None" when there is no record or its Status is empty, and otherwise uses that Status. It also splits Details on ";", trims each entry, drops empty ones, and raises property changed. I only want the status, so I will do that one read in the constructor. I will make Status read-only and remove the field, Details, RefreshCommand and Refresh. I will not keep a slimmer Refresh, because it would only exist to hold on to the facade.

The "None" fallback for a missing record or empty Status stays. Without a refresh command, a caller that wants a newer state has to build a new view model. Any XAML or code that binds to Details or RefreshCommand probably needs a check. In the test, I will save a Complete record and then an In-Progress one, and a freshly built view model should report "In-Progress". The assertions on Details and on refreshing go away.